The incident data access code no longer builds. The shared child-entity and find-filter enums now use new relationship-qualified names, and the group business entity has a new class name, but this code still uses the old ones. The other data access classes are being moved to the new names, and this one has to follow so the layer compiles again. While in here, I also want the incident summary rows to be read correctly: each field should take the value from the column it is meant to read, whatever the column order of the select that fills the row.

This class refers to the shared vocabulary in a few places. When it loads an incident, it fetches child IDs with GetChildEntity(ChildEntityEnum.IncidentHistory) and ChildEntityEnum.WorkOrder. The create and update paths pull the history set through GetFullChildEntity with the same keys. The find query reads its filters from FindFilter using enumFindEntity.BusinessUnitIDList, GroupIDList and SearchString. The select column list builds its group columns from GroupsEntity.GroupsDataTable. All of these old names are gone, so the class fails to compile. The sibling work order, incident template and user data access classes are being moved to the new names at the same time, so this is part of one sweep across the layer.

The mapping is one to one. The incident-to-history child becomes IncidentEntity_IncidentHistoryEntity_IncidentHistory. The incident-to-work-order child becomes IncidentEntity_WorkOrderEntity_WorkOrder. The three find filters become IncidentsOfMyBusinessUnits, IncidentsOfMyGroups and IncidentDesktopSearch. GroupsEntity becomes GroupEntity; its nested GroupsDataTable and the GROUPID_FIELD and NAME_FIELD constants keep their names. This is a rename only. The logic around each use stays as it is, including the ArrayList type checks on the filter values, the string check on the search text, and the compare-and-sync of old and new work order IDs.

I want to settle one doubt before swapping the filter keys: is each new name the same filter or a different one? IncidentsOfMyBusinessUnits, IncidentsOfMyGroups and IncidentDesktopSearch read as the same filters described by purpose. The values still go through the same type checks and the same SQL building. The callers that put these values into FindFilter also need a look, so both sides use the same key. If a caller still used an old key, the filter would silently do nothing and the query would return too many incidents.

While reading the load path, I noticed the summary row is built from row[0] through row[5]. The comment there is about casting null values to string, but these rows come from the full incident select. That select lists many columns: status name, priority ID, priority name, group ID and name, assignee, closure classification and more. Given that, the indexes probably do not line up with IncidentID, Title, ServiceUser, IncidentStatusName, PriorityName and ModifiedOn in that order. Reading by column name removes any reliance on column order. Those names do need to match the result columns exactly, so I'll check them against the select and the table field constants. I'll leave the Convert calls as they are, so a null title still comes back as a string the same way it did before.

I could rebuild the select so the six wanted columns come first and keep the indexes. That would be fragile: the next column added would shift the positions again. Name lookup is the smaller change, and it keeps working when the select changes.

A test should load an incident that has both history and work orders, and check that the child ID lists are filled under the new keys. It should check that the summary row carries the right title, service user, status name, priority name and modified date, and not values from neighbouring columns. It should also run a find with each of the three renamed filters set, and check that the result is narrowed the same way as before. A full build of the data access project is the other check, since any old enum name left anywhere will fail it.